When a side is picked before a match, the game takes the chosen XI and goes straight on to the next team's pick, or to umpire selection once all sides are picked. The player never gets to set the batting order, choose the wicketkeeper or pick the bowlers for that XI. After taking a side, the player should set the batting order, then the keeper (only when the XI holds more than one), then the bowlers, each on its own screen. Backing out of one should return to the step before, and backing out of the batting order should return to the player list.

Right now `Next` copies `selected` into `picks[team]`, stores it as this mode's default in defaults.cfg, and then either calls `Begin` for the next team or keeps the sides and moves on to umpires. The team's own player list is never set from the pick. The batting order, keeper and bowler screens never run at this point, so a hand-picked XI goes into the match with whatever order and roles it already had.

Those screens read the team from `TeamManager`. So I first commit the selection to the team and take `picks[team]` from `TeamList[team].Players`, and only then save the defaults. After that I run a small step machine: step 0 is `GameStateBattingOrder`, step 1 is `GameStateSelectKeeper`, step 2 is `GameStateSelectBowlers`, and step 3 falls through to the existing "next team or umpires" code. The three states each have their own `Done` and `Canceled` members, not a shared one, so I hold the current state as `dynamic` rather than add a common interface just for this.

Each screen is added with `AddState`, faded in, and then driven by a modal that processes input and visuals each frame until it is done or cancelled. It then fades out, is removed, and the next or previous step runs. I drive them this way because `Next` is called from inside the list screen's input. Pushing a normal state would hand control away with no point at which to continue the sequence.

The keeper step is skipped when the XI has fewer than two keepers. The skip follows the direction of travel, so cancelling the bowlers screen in that case lands on the batting order, not on a keeper screen. Cancelling the batting order gives step −1, which simply returns and leaves the player list on top, as before.

The fade-out runs inside a modal too. I am making `AnimateOut`'s modal go before any other, so the screen slides out before the driving modal's next frame. That needs a look wherever else that ordering might matter.

A test should pick a side with a second keeper and check several things. It should go through the batting order, then the keeper screen. Backing out of the bowlers should land on the keeper screen. It should finish at umpire selection and go on to the toss.